Several UI panel classes in the ranking and messaging screens start methods by copying `this` into a local alias, usually `self` and sometimes `_this`. They then call their own methods through that alias. The alias is never captured by a closure and adds nothing except noise. It makes readers wonder whether some capture semantics are involved. The goal is for these classes to refer to the instance directly and drop the redundant locals, with behaviour staying exactly the same: same setup order, same text formatting and same list rendering. This cleans up the C# to read idiomatically.

Right now `PlayerAttrListPanel` declares `var self = this;` in three places: its constructor, `dataBack`, and `setupDesperatValues`. It then calls `updateSwipeWithData`, `setupLocal`, `setupCommonValues`, `setupSepcialBgAndDivide` and `setText` through `self`. The habit is inconsistent. In `dataBack`, `setupDesperatValues(p_object)` is called bare while the calls around it go through `self`, which suggests the alias was never meaningful. Sibling classes do the same thing. `RankingScreen` and `TopPlayerListPanel` use `self`, and `MessageListPanel` and `BattleReportListPanel` use `_this`.

An alias like this would only matter if a lambda or delegate captured it and the surrounding instance could somehow differ. In C#, `this` inside an instance method or constructor is fixed. Lambdas capture it directly, so an alias is never required. As far as I can tell none of these locals is used inside a closure. Every use is a plain method call in straight-line code, so swapping `self.` for `this.` cannot change which object receives the call.

I have two options: write the calls as `this.foo()` or drop the qualifier entirely. Writing `this.` is the smallest edit that keeps each call site visibly equivalent to before, and it keeps the change easy to review. Removing qualifiers could come later in a separate pass. A bare call also behaves the same in C# for these instance methods. `setupDesperatValues` is virtual, and `renderListPanel` in `TopPlayerListPanel` is too, but that only affects overrides of those methods. The calls I'm touching go to non-virtual helpers or to `setText`. Virtual dispatch through `this` is identical to dispatch through an alias of `this` anyway, so subclasses still get their overrides.

I'll leave the edge cases in `setupDesperatValues` exactly as they are. The label concatenation with no separator stays. The rate fields still get "%" appended. Each `PlayerAttrConst` branch still writes to the same `m_points`, `m_rate`, `m_rebounds` and so on. The order in `dataBack` also stays the same: local suffix, then common values, then type-specific values, then the special background and divider chosen by the swipe-list index. In `RankingScreen.tabClicked`, the early return when the over-layer isn't empty stays first. In `TopPlayerListPanel.renderListPanel`, the second `emptyContentContainer()` call stays before `addElement`, because its comment explains a late response could otherwise stack content.

The same treatment applies to the other panels and screens that carry the alias: `MessageListPanel`, `BattleReportListPanel`, `RankingScreen` and `TopPlayerListPanel`. The remaining files in this area probably follow the pattern as well, so I should search the project for `var self = this` and `var _this = this`. Any occurrence that really is captured in a closure still needs a look before I touch it, but a plain `this` capture would work there too.

There is no new behaviour to test. A regression check should cover a few things. Building a `PlayerAttrListPanel` for each ranking type should produce the same label strings, with "%" on the rate fields. Switching tabs in `RankingScreen` and `TopPlayerListPanel` should still clear the content container and render the right panel. Message and battle-report lists should still populate from their arrays. A clean compile is the main guarantee.